Callers of the interface's ShowMessage overload that returns a MessageBoxResult must always supply a title, even when they only want a plain box or a different icon or button set. The title should be optional, and the doc comment should say what the defaults produce.

Right now the MessageBoxResult-returning ShowMessage takes message and title as required parameters, followed by optional boxImage, button and isMainOwner. So a caller that wants, say, only a Yes/No button set still has to pass a title, or use named arguments around it. I want title to be optional like the other trailing parameters, defaulting to null. I also want to rename boxImage to image so it reads the same as the MessageBoxImage type it carries. The doc comment then needs to say the default box has no title as well as no icon.

Making title optional keeps the call shape the same as the existing ShowMessage(string message) overload. The single-argument call ShowMessage(msg) should still bind to the void overload, because C# prefers the candidate that needs no omitted optional arguments. I should still check this, since positional calls at existing call sites could otherwise quietly switch overloads. Renaming the parameter breaks any caller that passes boxImage: by name, so I have to search for those. The implementing class probably needs the same signature and default. A test should confirm that a null title shows an untitled box, and that ShowMessage(msg) alone still hits the void overload.